The header comment at the top of this file has one line that runs well past the width of the others: the sentence about Link passing the console and exception sinks. The rest of the paragraph wraps to match it. The comment should be rewrapped to a consistent width so it reads cleanly. Its wording and meaning stay the same.

The opening doc comment describes how each extension pairs a hub device with a handler. It covers the private fields and accessor pairs, what Link does, the apply path when stateEntries is empty, and the pass-through of Update, onInitialize and onUpdate. The comment says the right things. The trouble is layout: the line that starts "Handler pair for the handler. Link gives the extension its name..." runs far longer than its neighbours. The lines after it are wrapped to the same width as the lines before it, so only that line breaks the right edge.

I will re-flow the paragraph from that sentence to the end so every line breaks at about the same width as the earlier lines. I will not change a single word. The paragraph gains one line at the end, which now holds "the handler." This touches only a comment, not the using directives or any code, so nothing else needs changing and no behaviour needs a test. A build is enough to confirm the comment still closes correctly.